The team-level "notifications on" action and the member dialog disagree about notification flags. Turning notifications on for everyone sets flags the member dialog does not read, so a member's "assigned to me", "assigned changed" and "assigned moved" boxes can still show unchecked. Both places should use the model's own notification flag set, so that switching notifications on or off from the ribbon matches what the dialog shows and saves for each member.

The member dialog refers to an unqualified `Notifications` type. It checks `member.NotificationFlags` against `AssignedToMe`, `AssignedMoved` and `AssignedChanged`, and when saving it ORs the checked boxes together from `Notifications.None` and sends the result as an int. The ribbon's "On" command builds its flags from `MemberAdded`, `MemberRemoved` and `MemberActivity`, which the dialog never checks. So the flags written for all members are not the ones the dialog reads. The unqualified name probably binds to a type other than the model enum behind the member's flags, or may now be ambiguous. I will qualify every use as `Model.Notifications` and use that enum's members. `TaskAssignment` backs "assigned to me", `AssignedUpdated` backs "assigned changed", `AssignedMoved` stays as it is, and `NotificationsOff` is the empty value. I prefer the explicit qualification to a using alias because it makes clear at each call site which enum the flags come from.

The ribbon's "On" command has to set exactly those same three model flags, and "Off" has to use `NotificationsOff`. The dialog's int conversion and its comparison before running the update stay as they are. Other code that still uses the old `Notifications` type needs a look. Tests should check three things. After "On" from the ribbon, all three boxes load checked. With no boxes checked, the dialog sends the int value of `NotificationsOff`. Each box on its own maps to its single flag, in both directions.